Runtime commands created from button definitions have no working hookup: clicking the button does not run the command's logic. Clicking each registered button should trigger its command. Registering an id a second time should replace the earlier button cleanly, not stack duplicate handlers.

The class already has an unregistration region and probably keeps registeredButtons and eventHandlers dictionaries keyed by command id, along with an OnRuntimeCommandExecute dispatcher. What is missing is the step that wires a ButtonDefinition's OnExecute event to that dispatcher. Without it, a button exists but nothing runs. I'll add a registration method that takes the button and an IRuntimeCommandData. It returns early if the button, the data, or the CommandId is null or empty.

Re-registration is the main edge case. I'll call UnregisterRuntimeCommand on the id first, so the old handler comes off the old button before I attach the new lambda. I keep the handler delegate itself in eventHandlers because an anonymous lambda can only be detached later by reference. UnregisterRuntimeCommand still needs checking to confirm it removes both dictionary entries and detaches the stored handler. A test should register an id twice and confirm that one click runs the command exactly once. It should also confirm that null or empty input leaves both dictionaries untouched.